The continue offer after losing a battle has no test for a player who has no cans. In that case a fish should pay for the continue. When there are no fish either, answering yes should open the quick shop. If the purchase there is not completed, the player should get a cancel message and the server's pending purchase record should be cleared. Closing the shop should bring back the same continue offer, and answering no should still lose the stage. This path touches the player's items and the store, so it is easy to break without noticing, and it should be covered.

The battle flow tests already walk the player to the stage 2 defeat with `LoseStageTwo`, which ends on the continue offer and its tutorial. The existing test there only checks that a player with the default items continues. To cover the fish and quick-shop branch I need a player with `can` 0 and `fish` 1. I don't want another hand-written lambda that reads, parses and rewrites a data file, which several tests already copy. I'll use the shared `Play.With(file, edit)` helper so the setup fits on one line. `LoseStageTwo` also becomes `internal`, probably so other test classes can reach the defeat the same way `WinStageOne` is already reused.

The script answers yes once, which should spend the only fish. Then it fights until the party is beaten again and takes a screen of the second offer. It answers yes with nothing left, taps `buy1` in the shop, confirms the store dialog, closes the shop, answers no, and taps the loss screen. On the first screen I expect `num: 1`, and an item update of `itemType/2` leaving `fish:0`. The second offer should show `num: 0`. The shop screen should list `おさかな×10` and, after the unpaid purchase, show `キャンセルしたにゃ！`. The server log should record `Shop/deletePayloadID 200`.

Edge cases to pin down are what happens after the shop closes and how many times the server is asked to continue. The closed shop should leave no `LabelItem` on screen and the offer should still read `num: 0`. The log should have exactly one `Battle/rebirth`, since only the fish paid for a continue. It should also contain `Battle/lose 200` after the no. I split output on "> screen" for the raw server lines and use `Screens` for the rendered views.